The member data-access code is cluttered with casts that do nothing. Byte arrays are cast to object before going into SQL parameters, non-nullable ints are cast to int? before being assigned to nullable properties, and amounts that are already decimal are cast to decimal again. These casts make the code harder to read, and one comment explains a constructor choice that no longer needs explaining. The same clutter exists across the data layer. I want these spots simplified so that every stored value, every balance and every ledger row stays exactly as it is today.

Several places in this class cast values to a type they already have, or to one the compiler would reach without help. When a member is added or edited, the picture bytes from Process.Picture.ToBytes are wrapped in (object) before going to new SqlParameter("@Picture", ...). A comment says the cast picks the (name, value) constructor. Each of the three member loaders assigns GroupID and PresentationID with an explicit (int?) around Field<int>. The balance calculation wraps the payments-minus-receipts difference in (decimal). The ledger builder casts Transaction.Price to decimal for Debtor and Creditor.

None of these casts changes which overload or conversion is chosen. A byte[] has no conversion to SqlDbType, so the only constructor that can take it is the (string, object) one. The object cast only ever mattered for a literal zero, which could bind to the enum overload. A null byte[] still gives a parameter whose Value is null, so I keep that half of the comment and drop the sentence about constructor selection. Assigning int to int? is an implicit widening. Nothing changes there either, including the try/catch around Field<int>: a DBNull still throws inside the try, and the catch still leaves the property null as the nearby comment says.

The decimal casts are where I need to be careful. They are only redundant if Transaction.GetTotalPayments, GetTotalReceipts and Transaction.Price already return decimal. If any of them returns double or float, removing the cast turns a working line into a compile error. So before touching them I'll check those return types. If they are decimal, the arithmetic, the outer negation and the sign described in the comment all stay the same. That comment says a positive result means the member owes money, which matches the last Remained in GetLedger.

The other option the code suggests is to leave the casts alone and only fix the misleading comment. That keeps the noise, though, and the same clutter shows up elsewhere in the data layer: (object) comparisons on Gender, Enum.Parse round trips through ToString for int-backed enums, and a redundant (decimal) on RegisterID. Removing it everywhere in one pass is more consistent.

Some of those other spots need their own check. Where Gender was compared through (object) to avoid a user-defined == operator, switching to a plain == null calls that operator if one exists. I need to confirm the operator treats null correctly, or confirm that Gender doesn't define one. Replacing Enum.Parse on a numeric string with a direct cast gives the same value, undefined values included, so that swap is safe. Dropping (int) from a Field<decimal> assignment only compiles if the target field is decimal, and the compiler will tell me. The conditional that now reads `Planning.Gender == null ? null : Planning.Gender.ToBoolean()` still has to come out as a nullable bool that reaches the SqlParameter as null when Gender is missing, and I'll confirm that it does.

For tests, I want these to stay as they are. Adding and editing a member with no picture must still send a null-valued @Picture, and a member with a picture must still round-trip its bytes. Loading a member with and without GroupID and PresentationID must give null or the stored id. The balance must keep the 500 - 300 + 50 = 250 case from the comment. Ledger rows must keep receipts in Debtor and payments in Creditor with the same amounts.